If a tickable is unregistered and then registered again within one frame, the pending removal still runs after the pending addition, so the object stops receiving ticks even though registration was the last thing asked for. The last register or unregister call in a frame should decide whether the object ticks, so objects that re-enable themselves keep ticking.

Right now the manager keeps two pending queues, `_tickablesToAdd` and `_tickablesToRemove`. When changes are flushed, every addition is applied before any removal. A register followed by an unregister in the same frame therefore works out, because the removal wins. An unregister followed by a register does not. The removal is still queued and runs last, so a tickable that was re-registered silently drops out of `_tickables`. What goes wrong is the fixed order of application, which ignores the order of the calls.

My fix is to have each call cancel the opposite pending change for the same tickable. Registering filters the tickable out of `_tickablesToRemove`, and unregistering filters it out of `_tickablesToAdd`. I rebuild each queue with a `Where` filter, since `Queue` has no remove operation; that needs `System.Linq`. The alternative is a single ordered list of operations, but that would mean reworking how the flush applies changes. Filtering keeps the flush loop unchanged, and I only need to update its comment.

One edge case remains. Unregister, then register of something already in `_tickables` now cancels the removal and skips the add because of the `Contains` check, which is the intended result. Tests should cover both orderings within one frame, and should check that a double register still ticks once.